The event handler names in the detail form no longer match what they do, which makes the form hard to follow and easy to break. The handler that every content and tag text box uses for TextChanged is named after the article-content rich text box. A handler named for "all text boxes' TextChanged" actually runs when a tag-input box loses focus and restores its placeholder. A KeyPress handler named for all rich text boxes serves only the article title box. Please rename them so each name says what it does. The form must behave exactly as it does now.

Right now every content text box in the form has its TextChanged wired to Event_richTextBox_ArticleContent_TextChanged: outline, sentence, sentence structure, word, the second word box, article title, and the five tag boxes. The constructor also hooks it to richTextBox_ArticleContent.ContentBox. The handler casts the sender to TextBoxBase and reads the control kept in its Tag, so it is generic and not tied to the article content at all. Event_textBox_TextChanged also calls it directly after updating hasTagInput for the current tab.

Two other names are misleading too. Event_all_textBox_TextChanged is never used for TextChanged. It is wired to the Leave event of textBox_InputTag1 through textBox_InputTag5, and it calls UiHelper.ShowPlaceholderIfEmpty to put back the " 在这里输入标签，然后回车" placeholder and store the result in hasTagInput. Event_all_richTextBox_KeyPress is attached to textBox_ArticleTitle alone, and that box is a TextBox, not a rich text box. The code works, but anyone reading the designer wiring would guess wrong about what fires when.

My plan is to shift the names so each one matches its job. The generic TextChanged handler takes the name Event_all_textBox_TextChanged, which is the name its role always suggested. The Leave handler gets a name that ties it to the tag-input boxes and the Leave event, and the KeyPress handler gets a name tied to the article title box. Another option is to leave the shared handler under its current name and add a second handler that forwards to it. That would keep two names for one behaviour, which is the same confusion in another form. Event_richTextBox_ArticleContent_Validated really is specific to the rich text box, so I leave it alone.

The main risk is the swap of Event_all_textBox_TextChanged from one method to another. Both methods take (object, EventArgs), so a Leave subscription that still points at the old name would compile without complaint. It would then run the generic text-changed logic when focus leaves the box, and the placeholder would never come back. I have to repoint all five Leave subscriptions before the name moves. Then I need to check that nothing else still expects the old meaning. The internal call in Event_textBox_TextChanged must go to the generic handler, and the ContentBox subscription in the constructor must change as well. Once the rename is done, no references to the old rich-text-content name or the old KeyPress name should be left. The compiler will catch any that remain.

The work covers both halves of the partial class. In the designer code, every TextChanged subscription on the content and tag boxes, the five Leave subscriptions, and the title's KeyPress subscription need updating. In the code file, the two method renames, the constructor hook and the internal call need updating. I will edit the designer code by hand rather than let the designer rewrite it, so the change stays limited to those lines. Afterwards I will reopen the form in the designer to make sure it still loads and keeps the bindings.

A test should pin the behaviour down, not the names. Typing in each content and tag box, and in the article content box, should still run the shared text-changed logic. Typing in a tag-input box should still update hasTagInput and then run that same logic. Clicking away from an empty tag-input box should bring the placeholder back on every tab. The KeyPress check for e.KeyChar == 1, which is probably Ctrl+A, should still work in the title box.